Saudi Arabia receipts get a QR code whose total and VAT amounts follow the machine's regional number format. On a culture that uses a comma for decimals, the amounts come out as "12,50" and not "12.50". The code then fails validation. The amounts must always use a dot separator, whatever the system locale.

In SaudiArabiaPrintReceiptStrategy, the TLV list for the QR payload formats tags 4 and 5 (TotalBrutto and TotalVat) with ToString("0.00"). No culture is passed, so the current thread culture decides the decimal separator. On a workstation set to Polish, German, or probably an Arabic locale, the separator becomes a comma or some other character. The payload is then wrong, even though the receipt looks fine. The fix is to pass CultureInfo.InvariantCulture to both calls so the output is always digits, a dot, and two decimals. I'm not changing the thread culture globally, because that would also affect the rest of the printed receipt, which should stay localized.

The date in tag 3 uses a custom format with quoted literals. It still contains ':' and '-'. ':' is the culture's time separator and may not be literal, so I need to check whether it should also get the invariant culture. A test should run the TLV building under a comma-decimal culture such as pl-PL and check that tags 4 and 5 hold "123.45"-style strings.